Clicking "Create virtual tour" currently exports at once into an automatically chosen new document folder. Users get no say in where the tour goes or how it is laid out. Before exporting, they should be able to pick the output folder and a page layout, such as a vertical arrangement. Cancelling that step should export nothing. The chosen layout must show up in the generated index page. The map image must also be written correctly when the app runs under Mono, where Windows-style paths are remapped.

Right now btCreateVT_Click takes a folder from VTCLib.getNewDocumentDir(), calls createVT on it, and opens the folder with Process.Start. createVT writes index.html straight from Resources.vtidx, writes the blank default page, draws PBBG into a bitmap and saves it with bmp.Save(path, ImageFormat.Png). Nothing lets the user choose a destination or layout. The index template is a fixed resource, so the layout has to be put into it at export time.

I'll open FormBuildSettings modally inside a using block and export only when it returns DialogResult.OK. Its outputInfo gives destDir and vtType. createVT takes the VTType as a second parameter and replaces a {vtType} placeholder in vtidx with vtType.ToString(). That yields a class such as VTVertical on the body. vtidx needs that placeholder, and the dialog has to produce the folder, including the default-directory case. Both probably still need a look. For map.png, saving by path goes through GDI+'s own file I/O, which MONO_IOMAP doesn't remap, so a backslash path fails on Mono. Opening a FileStream with FileMode.Create and saving the bitmap to the stream lets Mono map the path.

The test should drive the real dialog. It picks the vertical layout and a custom directory, clicks the execute button, and tolerates the Win32Exception Mono raises when shell-opening a folder. It then asserts that a single VT_* folder exists with the right body class, iframe sources, default page, map.png size and area lines. The AnswerNextDialog helper becomes static and stops auto-pressing AcceptButton, because this dialog is confirmed through its own button. The file-dialog helper now clicks AcceptButton explicitly.